Reading a stored bool or string through the cross-promotion prefs helper always requires the caller to pass a default value, even when false or an empty string is the obvious choice. Callers should be able to leave the default out and get those natural values.

Today GetBool(string key, bool defaultValue, bool logResult = false) and GetString(string key, string defaultValue, bool logResult = false) force every caller to spell out a default, even though logResult is already optional. GetBool turns the default into an int through ConvertBoolToInt and lets _localPrefs.GetInt overwrite it by ref. GetString starts from defaultValue, and its comment says a null entry counts as missing and yields the default. Making defaultValue optional, false for the bool and "" for the string, keeps the argument order, so existing positional calls such as GetBool(key, true, true) still bind the same way.

The string default is "" and not null, so a missing or null entry comes back as an empty string unless the caller asks for something else. The int and float getters elsewhere in the file probably deserve the same default, which still needs a look. Tests should check that a missing key gives false and "" when no default is passed, and that an explicit default still wins.